The simulator hardcodes 0.5 in many places for two unrelated things: the robot's radius in graphics units and the height of obstacle meshes. A cm-to-graphics-unit factor is also written out by hand. If the robot size or obstacle height changes, every copy has to be found and edited. One source of truth per quantity is wanted.

In this bounding-box class, the mesh for the highlight box is built with a literal 0.5f height. `Intersects` computes its reach as 0.5f plus `Environment.EPSILON`, which is the robot's radius plus a small margin. The rectangle, cylinder, collision, cliff-sensor and movement code each carry their own 0.5f, or 0.0328084f and 1/30.48 for one centimetre. They agree only by coincidence. I'll refer to shared constants instead: `Robot.RADIUS` for the reach, `Environment.OBSTACLE_HEIGHT` for the box height, and `Graphics.GU_PER_CM` elsewhere. I'm not folding both meanings into one constant, because robot size and obstacle height are independent and should vary independently.

The box keeps its +0.1f padding and 0.26f vertical offset. That offset is probably tied to half the old height, so it still needs a look if OBSTACLE_HEIGHT changes. A test should confirm that a robot placed exactly RADIUS from a box edge still intersects, and that rendered heights match across the box and the obstacle meshes.